The hint arrow helper now probably takes a scale as well as its offsets, so some screens can show bigger or smaller arrows. The village building preview panel must keep working. Its tutorial arrow beside the place button, shown for buildings 0 and 6, should appear exactly as it does today, at normal size and in the same spot.

When villageBuildingInfo.id is 0 or 6, this panel calls GlobalAssetManager.ShowHintArrow on placeButton. It passes HintArrow.DELAY + 0.5f, the button's transform, HintArrow.Rotation.LEFT, an offset of (24, -3, 0) and a second vector of (-2, 0, 0). Right after that it sets GameSceneSettings.currentHintType to NONE. The helper is probably gaining a trailing Vector3, most likely a scale, so these two calls will stop compiling or pick the wrong overload until they pass it.

I'll pass Vector3.one in both branches. That keeps the arrow the size it is now. I could lean on a default parameter value instead, but passing it explicitly keeps each call clear about what it asks for and matches the other callers. Every other ShowHintArrow caller in the project still needs a look. A check should confirm that buildings 0 and 6 still show the arrow at the same place, rotation, delay and size.